Three problems in the split pane and its UI-thread helper. Dragging the split bar throws when there is no left pane. When a delegate run on the UI thread for a waiting caller throws, the caller can hang forever instead of seeing the failure. A new drag can also pick up the last location left over from the previous drag. Each of these should behave sensibly: a missing left pane counts as zero width, failures reach the caller, and every drag starts fresh.

When the drag offset changes, the split position is clamped. The upper bound is the container width plus the bar's preferred width minus the left pane's preferred width. The lower bound is zero minus the left pane's preferred width. Both bounds read `left.getLayoutData()` directly, so a null `left` throws. I compute the left preferred width once, using 0 when `left` is null, and use it in both bounds. With no left pane the range then runs from 0 up to the container width plus the bar width, and the existing -120 to 285 example still holds when a left pane is present.

In `DlgProc.run`, the path with a result calls `result.setResult(dlg.DynamicInvoke(objs))`. If the invoke throws, `setResult` is never reached, and a caller blocked in `getResult` probably waits indefinitely, depending on how `WaitableResult` blocks. I catch the exception, keep it in a volatile field so the waiting thread sees it, and always call `setResult`, with null when the invoke failed. `getResult` waits as before and then rethrows the stored error through `Err.err`. This releases the waiter and still surfaces the failure. Swallowing the error and returning null would hide real bugs. The fire-and-forget path, used when there is no result, stays as it is.

In the split bar's press handler, `oldLoc` is not reset, so a second drag probably starts from the previous drag's last point. I set it to `Point.Empty` along with `srcX`. Tests should cover three things: dragging with a null left pane does not throw and clamps at 0, a throwing delegate makes `getResult` throw instead of blocking, and consecutive drags do not carry over the old location.